Power-ups don't really work in the built game. The power-up system drops a bare object that can't be walked into or picked up. The player prefab has no durations or effect objects for the timed power-ups (bullet upgrade, cyclone, shield, kunai shield, frostshock). The HUD has no icons for special ammo or timed power-ups. The cyclone and shield effects also stay on the player after their time runs out. I want the whole loop to work: a kill drops a power-up, walking into it applies it, its icon shows for as long as it lasts, and then everything is cleaned up. The level should also have a health pack.

Right now the level builder calls PowerUpSystem() before the GameEngine object exists. The pool's power-up item is just Prefab("PowerUp", typeof(PowerUpPicker)): it has no rigidbody or trigger collider, and the picker's charge, fire-circle and area-healing effects are all unset. The player prefab gets health and clips, but its bulletDuration, cycloneObj, shieldObj, frostshockObj and kunaishieldObj are never set. The player GUI creates bulletPowerupParent and timedPowerupParent but puts no icon prefabs in them. So a drop can't be collected, and a collected power-up would have nothing to spawn and nothing to show.

I'd rather not pile all of this wiring into the already long builder. I'll move it into a separate power-up builder class with four parts: one that equips the player, one that builds the pickup, one that fills the GUI's icons, and one that places a health pack. The first three each get a single call from the spot where the player, the pool and the GUI are built. That class needs the builder's Prefab helper, so Prefab becomes public. Order also matters here. PowerUpSystem's Start probably looks up the players' power-up GUI, and that only exists once GameEngine is set up. So I'll move PowerUpSystem() to just after the engine and before the camera, and note the reason in a comment. In Player, the cyclone and shield effects are instantiated but never kept, so they outlive their timers. I'll hold references to them and destroy them when each timer ends.

Tests should run a drop a few units ahead in the level, walk into it, and check the following. The pickup is gone. The bullet upgrade sets roundsPerShot to 3 with one timed icon, and after 10 seconds the gun's rounds and spread are back to what they were and the icon is gone. Queued timed power-ups run one after another, with the cyclone's collider removed when it ends and the shield making the player immortal. An ammo clip and its icon appear and disappear together. A health pack heals a hurt player and is used up.